When the missed-call vibration test script runs, the message box it shows should close on its own once the vibration pattern finishes, if nobody has answered it. Otherwise a stale box lingers after the pattern is over. The settings tests should cover this behaviour.

In the settings test, the missed-calls page is already driven through the btVibSet field, where values like "100,50,1" are typed in a loop. Nothing yet checks what "Test script" does with its message box. The wanted behaviour is that a short pattern which ends before the user answers the box also dismisses it. The dismissal itself probably lives in the vibration/test-script code and still needs a look there. In the test, I type "1500,50,1" so the pattern is long enough for the box to appear and be observed. I then tap "Test script", wait for a form whose type name is "MessageBoxForm", and wait again until none remains. A second Back is needed because the test enters a page of its own before the existing Back.

Matching on the type name rather than a caption keeps the check independent of the box's text. The risk is timing. If the pattern ended before the first WaitFor polled, the box might never be seen. That is why I use a 1500 value rather than the short 100 used above. The test pins down two things: the box appears, and then it disappears without any tap. The stored-values assertion that follows should stay unchanged, which also confirms that leaving the page does not alter the settings.